In the realtime detection dialog, the click handler that opens an item's location stores a folder path in a local named `filePath`, so the code suggests it holds a file. The name should match what the variable holds. The aim is clearer code and a clearer error log, with no change in behaviour.

In LabelRealtimePath_Click, the label text is a file's full path, and Path.GetDirectoryName turns it into the parent folder. That folder string is kept in a local named filePath. It is checked with Directory.Exists, quoted, and passed to explorer.exe, and the catch block logs it. Every use treats it as a folder, so the name gives a wrong picture. I will rename it to folderPath wherever it appears. The logic stays the same: an empty label or invalid path characters still throw ArgumentException, which is logged, and a missing folder is still skipped without any message.

The log message text still says "FilePath: {0}". I am leaving that wording alone for now, because log searches may rely on it, but it probably deserves a look later. The detection panel service is getting similar cleanup, with PascalCase locals and parameters renamed to camelCase, so this rename fits that work. Since nothing behaves differently, a build plus the existing tests should be enough.